The list view control reaches its image-list, grid-line and group settings through its own members instead of the underlying ListView state. Monitor-scale resizing, the diagnostic message about item bounds and image sizes, forced grid lines and automatic group display should all act on, and report, the real ListView values. This matters so DPI scaling and grid/group toggling actually take effect on the native control, and so logged image sizes are the true ones.

Right now the scaling code checks SmallImageList unqualified, creates a new ImageList when it is null, and sets its ImageSize to the 19x19 base size scaled by BFMonitorScale. The diagnostic block formats SmallImageList and LargeImageList sizes, falling back to a default text when a list is null. Elsewhere, ForceEnableGridLines assigns this.GridLines and the group-adding path sets ShowGroups once Groups.Count is at least 1. Because ej7o derives from ListView and exposes its own surface, I suspect these names probably resolve to members the derived class redeclares or intercepts, so the writes may never reach the native control, could recurse, or could trip guards. I still need to confirm how each property is declared in the class. A method literally named ForceEnableGridLines suggests the normal GridLines path is deliberately restricted, which is exactly why the force path must bypass it.

Qualifying every access with base is the narrowest fix. It leaves any public redeclarations alone for callers and only changes these internal paths, instead of removing or renaming those members. The null check and the assignment must both use base, otherwise I could test one list and write another. LargeImageList is only read, but it gets qualified too so the message reports real values. A test should check that base.SmallImageList ends up non-null with the scaled size after a rescale, that the message still builds when both lists are null, that ForceEnableGridLines changes base.GridLines, and that ShowGroups stays true after groups are cleared.